On the old task-property preference page, deleting an entry and then marking a different entry as default can leave the list with two defaults after Apply. Also, asking for a property at a given row always returns the first row. After any deletion there should be exactly one default, the one the user chose.

The unit keeps `mDefaultIndex` as a plain position into `TaskProperties`. When entries are removed, the loop only drops them from the list and raises `TaskPropertyDeleted`. The index is never adjusted, so it ends up pointing at the wrong row or past the end. When the user later ticks another row as default, the old default is probably cleared through that stale index. The real previous default keeps its flag, and two defaults get saved. Separately, `GetTaskProperty(index)` ignores its argument and returns `GetRow(0)`, which likely feeds the same wrong-row behaviour.

Inside the removal loop, I take each entry's index before removing it. If the removed entry was the default, the index becomes -1. If it sat before the default, the index shifts down by one. I fix `GetTaskProperty` to use `index`. The test inserts Alpha, Beta (default) and Gamma, removes Alpha, marks row 1 default and applies. It expects Gamma to be the single default.